The income report cannot be switched between a whole year and a single month. It needs to know which mode the date picker is in and what period to pass to the queries. Only then can it show each month's income set against its expenses for the chosen year or month, and export that comparison.

The date picker control already tracks SelectedYear, SelectedMonth and DefaultSelectedMonth. The income report form, though, sets DatePage.IsYear and reads DatePage.InputDataStart, and neither is defined on the control. The report needs one flag for "whole year" and one string for the period, in the shape the queries expect: yyyy for a year, yyyy-MM for a month. I will make IsYear the inverse of DefaultSelectedMonth rather than add a separate field. That way the state cannot drift from the month marking the control already keeps, and setting IsYear = false simply marks the month. InputDataStart pads the month to two digits with ToString("00"), so March reads "-03". The DAL matches income's rcvYearMonth with a prefix "like @period || '%'". For expenses it derives a separate digits-only prefix for payYearMonth, so both tables match on a year prefix or on a full month. I will hide both properties with Browsable(false) so they stay out of the designer.

The form also has to switch to UserAcc, RcvYearMonth and PayYearMonth. The BLL/DAL query methods are new. The test should pin down the exact figures: the year view for March and May, the month view for March alone, and an empty April, which shows the no-data button and 0.00. It should also check that the exported sheet carries the yyyy-05 row with its balance of -60.00.